The work order DAOs (WorkOrderDAO, IncidentDAO, AssignmentDAO and the two template DAOs) do not share the common DAO contract that our other DAOs use. Each one carries its own copy of retrieve, persist, lock and unlock rules, and the lock and delete behaviour can drift from everyone else's. Delete is only offered on the single-kind DAOs, so WorkOrderDAO has none. Callers should be able to treat a work order DAO like any other DAO: retrieve, persist, delete, lock and unlock with the same semantics. A retrieved work order should report who holds its lock.

Today WorkOrderDAOBase<T> stands alone. It holds an entity name string and the kinds it accepts. Retrieve comes in two overloads, one of them taking obtainLock, and both forward to WorkOrderStore.Retrieve. Lock and Unlock forward to WorkOrderStore.Lock and WorkOrderStore.Unlock, which set WasLocked and WasAlreadyLockedBySelf themselves. That bookkeeping duplicates what DAOBase already does for every other entity, so the two can drift apart. Delete lives only on WorkOrderKindDAOBase, which leaves the two-kind WorkOrderDAO without one.

The fix is to make WorkOrderDAOBase<T> derive from DAOBase<T>. Its job then shrinks to the work-order-specific parts. Retrieve loads through a store method that only fetches the row and checks its kind, then fills LockedBy from session.ReadLockHolder. Persist saves notes, attachments and custom fields. Delete moves up from the kind base so that every work order DAO has it. Lock and Unlock come from DAOBase, and the helpers in the store go away. LockById and WorkOrderDAO.Lock(session, id, out readOnly) call WorkOrderStore.Lock, so they only need to switch to the inherited one. I still need to check that DAOBase.Lock sets WasAlreadyLockedBySelf, because LockById reads it right afterwards. The Retrieve overload with obtainLock disappears from this class. Callers that use it need a look, and DAOBase probably offers an equivalent.

I also want to drop the entity name argument in favour of typeof(T).Name. The strings passed today ("WorkOrder", "Incident", "Assignment", "IncidentTemplate", "AssignmentTemplate") appear to be exactly the class names. If so, the ObjectNotFoundException messages stay as they are, and there is one less thing to keep in sync. The alternative, keeping a string and passing it to a new base, would keep the duplication that this cleanup is meant to remove.

While I am here I want to tidy up a few nearby things. The IN-list placeholder builder is written again in several places (WorkOrderStore.Parameters, a hand-rolled String.Join in the technician lookup). These should all go through one shared dialect helper. GetOpenAssignmentTemplateCount repeats the open-work-order condition literally. I will make IncidentDAO.OpenCondition internal and reuse it, so the definition of "open" exists in one place. AssignmentDAO.FindAllInfos currently runs one query to collect ids and a second to fetch rows. It can run a single select over the info columns, filtered by parent and kind and ordered by WOID. In the store I will also fold the two not-found throws into one and set the auto-log entry's Activity from the session. The session needs its activity stack kept on the root, so that child sessions see the scope they run in.

Edge cases need care. An id whose kind is outside the DAO's kinds must still throw ObjectNotFoundException, not return null or cast wrongly. For WorkOrderDAO, T is the shared base type, so both incidents and assignments must still come back. A work order that nobody has locked should get a null LockedBy. In FindAllInfos, an incident with no assignments should return an empty collection.

Tests should cover several points. Retrieving by an id of the wrong kind throws with the type name in the message. Retrieve fills LockedBy when another owner holds the lock. Locking twice with the same owner reports WasAlreadyLockedBySelf through LockById. WorkOrderDAO can delete. FindAllInfos returns the same infos, in WOID order, as before. The open assignment template count is unchanged.